The class that lays out, starts and ends a play is moving into its own namespace, which has the same name as the class. After that move, the after-transition handler in AnimatorEvents no longer compiles, because it reads the game-over flag, the level-mode flag and the two ad countdowns through the bare class name. Those references need to point at the class's new location. The game-over cleanup and the ad rules must keep working exactly as they do now.

Today, once a transition finishes, the handler turns input back on. After a game over, and only if both the main camera and the after-end menu are active, it hides the tap-to-restart button and clears the time text and mask. It then may show an ad. In level mode that happens when toShowAdsLevels is at or below zero and an ad is ready, and the counter resets to 10. In endless mode it uses toShowAds and resets to 6. In both cases input is switched off while the ad plays and switched back on in the finished callback. All of this reaches the static fields as Game.isGameOver, Game.toShowAds and so on. Once the class sits inside a namespace that is also called Game, the bare name probably binds to the namespace rather than the class, so those member accesses fail.

I could try adding a using directive for the namespace. But with a namespace and a class sharing one name, the plain identifier Game would probably still resolve to the namespace, so I fully qualify each access as Game.Game instead. That matches what Box and MenuManager already do. The thresholds, reset values and the order of calls stay the same, so behaviour should not change. Other scripts that read these statics still need a look for the same break. A test should confirm that an ad shows only after the countdown reaches zero, that the counter resets to 10 for levels and 6 for endless, and that input comes back after the ad.